When the import review builds the reviewed target model, the code that decides which tables and drivers to keep filters the candidates twice, repeating the same selected-and-importable condition for each kind. I want the approved ids gathered once, split into tables and drivers, with exactly the same outcome. A table and a driver that share an id must still be judged separately.

Right now, after BuildReviewedTargetModel returns a model, I build approvedIds and approvedDriverIds in two separate passes over analysis.Candidates. Both passes use the same Selected and Importable test. One keeps Kind == Table and the other keeps everything else, and each ends with Distinct and ToList. Every table in AllTables whose id is missing from the first list is removed, and every driver missing from the second list is removed. Both loops take a ToList copy so that removing items does not disturb the enumeration. The two passes repeat the condition, so one copy could be edited and the other forgotten.

My plan is to filter once and call ToLookup keyed on whether the candidate is a table, with TargetModelId as the value. The table loop then checks approvedIds[true] and the driver loop checks approvedIds[false]. This keeps the split by kind, which matters because ids can collide between a table and a driver. I prefer this to a single combined id set, which would merge the two and let a shared id keep both. Distinct is no longer needed, because duplicate entries do not affect Contains. When no candidate of a kind is approved, the lookup returns an empty sequence for that key, so every entity of that kind is still removed, as it is now. A test should cover a table and a driver with the same id where only one of them is approved. It should also cover the case where no candidates of one kind are approved at all.